Nothing in the import/export tests pins down two behaviours we rely on. When two job history records both point back to the same postponed record, the export must keep both: one becomes the record that follows the postponed one, and the other must stay in the exported list rather than being dropped. Also, the inspection and requisition owned-file converters must report zero records to add and to edit for a package that carries no such files. Both need regression coverage so later refactoring can't quietly break them.

The job history converter, JobHistoryRecordToSerializeConverter, links each record to the postponed record it follows through IdJobHistoryRecordPreviousPostponedOuter. The linked record hangs off the postponed one as JobHistoryRecordAfterPostponed instead of appearing in the top-level list. The case I want covered is two records naming the same postponed record. Only one can sit in that single slot, and the other must not vanish. The export should keep the postponed record with IdOuter 1 and the unattached second record with IdOuter 3, in that order. The first follower should be the same instance attached to the postponed record.

I don't want to build a full export pipeline for this. The converter works through Package, MoveAddedEntityLists and FinishActions, which probably aren't public. So I'll write a small nested subclass in the test class. It sets a fresh SerializablePackage, feeds it the records, runs the finishing step and returns Package.JobHistoryRecordsToAdd. That keeps the test on the linking logic alone. The assertions check the outer ids in order, plus reference identity with Assert.Same for the attached follower, so a copied or re-created record wouldn't pass.

The second test covers the owned-file converters, HSEQ_Inspection_FileToSerializeConverter and Requisition_FileToSerializeConverter. A package that was just constructed has no inspection or requisition file lists filled in. GetCount_Add and GetCount_Edit should both return 0 for that package and must not fail on the empty or unset lists. The test needs using directives for ImportExport.Managers.Converters and ImportExport.Managers.Converters.OwnedFile. No production code needs to change. If either test fails, that exposes a real defect to fix separately.